The Bundy AI partial classes disagree on the name of the pursuit-mode value for the "chasing a non-target/zero NPC" diversion. This file compares against PursuitMode.ZeroNpc while the rest of the class uses other names. The class needs to compile and behave consistently again, with every check using the one canonical pursuit-mode value.

This file checks `_pursuitMode == PursuitMode.ZeroNpc` in two places. The first is the world-noise handler's early return, which drops noise during a stagger, during the diversion, or when the hunted player is not alive. The second is the knockdown path, which clears `_pursuitZeroTarget` and resets `_pursuitZeroAttackAttentionUntil` to end the diversion. Sibling partials of BundyAIBase refer to the same state under other names: BundyPursuitMode.Zero and PursuitMode.ZeroStepInterrupt. Those siblings are being moved to PursuitMode.NonTargetInterrupt, so this file has to follow or the partial class will not build. I am changing only the enum member here. The guard logic stays the same, and the ZeroNpc wording in the comments can stay as it is.

I should confirm that the PursuitMode enum actually defines NonTargetInterrupt and None, and that no other file in the project still uses the old names. A test should check two things. While the mode is NonTargetInterrupt, world noise must be ignored. A knockdown in that mode must null `_pursuitZeroTarget`, and GetCurrentHuntTarget falls back to `_primaryTarget` only once `_pursuitMode` is no longer NonTargetInterrupt.